The tree grid's two-line grouped headers fail when grouped and plain columns are mixed. If any header has sub-headers, a header without them (a "Total" column, say) makes the grid fail to build. Plain columns also need to take exactly one column width, with the sub-headers and cell values of later groups lining up under their group. Separately, a grid that first shows grouped headers and is then given plain headers keeps spacing cells as if every column still had sub-columns. Both cases should lay out correctly so mixed and reconfigured grids are usable.

In header building, `isGrouped` alone decides whether a header is treated as a group. It then reads `header.GroupedHeader.Count`, which throws for a header with a null `GroupedHeader`. The non-grouped branch advances `x` but not `subColumnX`, so sub-headers after a plain column would start too far left. The row-building loops emit `subColumnCount` cells for every header, so a plain header gets as many slots as a group and everything after it shifts. In the path that turns grouping off, `isGrouped` and `headerHeight` are reset but `subColumnCount` is not, so it keeps the old value after switching from grouped to plain headers.

I'll check `header.GroupedHeader != null` alongside `isGrouped` so plain headers take the single-column branch. In that branch I'll advance `subColumnX` by `columnWidth` as well as `x`. In both row loops I'll use each header's own count, `header.GroupedHeader?.Count ?? 1`, not the shared `subColumnCount`, since one shared number cannot describe mixed headers. I'll also reset `subColumnCount` to 1 when grouping is turned off, so no stale value survives. A plain header in a grouped grid is still drawn at half the header height on the top line, which I'm leaving as it is.

For tests, I'll extend the existing grouped test. After building grouped headers, it replaces `ItemsSource` and `Header` with plain headers and asserts that the value for column C sits at 480, two columns after column A. A new test puts "Total" before two two-part week groups. "Week 1" should start at 240 with width 480. The second-line sub-headers should sit at 240, 480, 720 and 960. The two values for group B should land at 720 and 960.